Constant parameters such as Pmax are stored as dated values. When a model is loaded for a day, it should use the value in force on that day, meaning the latest entry dated on or before it. Today every dated entry for the object is loaded, so a value dated later than the day can override the one that applies.

The loader that builds the EquipmentsDataSet fills MODES_ConstVal with every row for the selected objects. It does not look at V.dt, so all historical and future values of a constant end up in the set. Which one wins then depends on how the rows are read later. I want the query to keep, for each idObject and idParam, only the row whose dt is the maximum dt not later than @date. The cleanest way is a correlated subquery on max(C.dt). This keeps one row per pair and leaves the consuming code alone, instead of sorting and picking rows in C#. When date is null, the filter should not be added and the existing behaviour stays. A constant with no row dated on or before the day simply produces no row. Two rows with the same object, parameter and dt would both survive, which is probably not a concern.

The test should insert a Pmax of 130 for object 3 dated two days after Day. Loading the time slice for Day must still give 120 for inner object 12. Loading object 12 via GetGenObjectForDay at Day+3 must give 130.